Once a registered member with an active policy gets past the landing page and into the main app, their workflow data is never uploaded. Nothing starts the uploader when the member reaches the main page. Uploads should begin as soon as the member is let through the landing gate, so that workflow data reaches the backend from then on.

The landing gate in AppMessageHandler sets _landingDismissed, sends DismissLandingPageCommand (waiting for a policy refresh unless the policy was just read), and calls RefreshPolicy when needed. That is the single point where a member is known to be registered with an active policy and is moving on to the main page. It is the right trigger for the workflow data uploader, so I'll send StartWorkflowDataUploaderCommand from the Carbonite messages right after the dismiss command. Unregistered members and members without a policy take other branches, so they never start uploads. Starting it from a page or at app load would run it for members who shouldn't upload. I'll also update the class summary.

In the registered-with-active-policy test, I'll record the new command and await it between the dismiss command and the policy update. That pins down that it is sent once the gate lets the member through. Related fixes elsewhere cover navigation when the main page is not a NavigationPage, and workflow cleanup on errors. Those are probably needed once uploads and workflows run from the main page.